Some report layouts crash during preparation. One case is a layout that has no page-footer subreport bound to repStopkaStrony. Another is a layout whose filter section lacks one of the expected filter fields. Printing should still work for these layouts, with the missing parts skipped. Separately, the print date/time in the report header should no longer appear, whatever the parameter says.

When data sources are bound, the code assigns ds.XFirmaCechy to the Subreport of repReport.Fields["repStopkaStrony"] without checking it. A layout with a repStopkaStrony field that has no subreport attached probably throws a null reference there and aborts the whole print. I'll guard the assignment with a null check on Subreport. If the subreport is missing, the footer binding is skipped and nothing else changes. The filter-building loop has a similar problem. It writes kolumna into repFiltr.Fields[kolumnyFiltra[i]].Text, and a layout that lacks one of those field names probably makes the indexer throw. I'll wrap that one assignment in a try/catch that continues to the next column. That means the flag below it, which records whether any column produced text, is not set for a field that failed. That is acceptable: only real fields count.

In the header visibility block, repDataCzas currently follows ParamDataWydrukuWydrukuStrona1. It should instead always be hidden, so I'll set it to false. The parameter is then no longer consulted at that point; whether it is used elsewhere still needs a look. Tests should cover three things: a layout without a footer subreport binds without throwing, a layout missing one filter field still fills the others, and repDataCzas stays hidden when the parameter is true.